When the user clears an event code cell (ECID, DCSI or DCSR) in the events grid and then saves the params or switches tabs, the save fails. Under .NET Framework the grid stores an emptied cell as DBNull, and the cast to string breaks on it. A cleared code should simply be stored as an empty code.

Today SaveData in the events tab reads each code cell with a direct (string) cast of Cells[...].Value. The grid is bound to a DataTable, and .NET Framework's grid writes DBNull into a cell the user empties. The cast then throws instead of yielding "". The fix is to call Value.ToString(), since DBNull.ToString() returns an empty string. A null check on each cell would also work, but it is wordier and catches nothing more here, because a bound cell holds either a string or DBNull. The companion tab's SaveData (CCID/DCSI/DCSR) has the same cast, so it gets the same fix. There are also some ECID→CCID column-name corrections in its key and editing handlers.

The test should pin the exact failing path. After the existing "602" check, it sets row 0's ECID cell to DBNull.Value directly, as the framework would. It then switches tabs, which triggers the save, and asserts that f502_ECCid[0] reads back as "". That shows an empty code is stored and nothing throws.